Every constructor of the Dct component guards its initialization with a local flag named `bm`. The flag starts false, becomes true once `_VCL_InitializeDefaults` returns, and a finally block calls `Dispose( true )` when it is still false. The name says nothing about what it tracks, so readers have to work out the dispose-on-failure logic from scratch in each overload. The leading comment also has to spell the meaning out. Please give the flag a name that states its purpose, so that the failure-cleanup intent is obvious at a glance. Behaviour must not change, and the sibling components should read the same way.

Each Dct constructor uses the same guard: declare `bm = false`, run the initialization inside a try, set `bm = true` as the last statement of the try, and in finally call `Dispose( true )` if `bm` is still false. The effect is that any exception thrown by `_VCL_InitializeDefaults`, or by the `m_InUpdate` bracketing around it, tears down the partly built instance before the exception propagates. That pattern is sound. The only problem is the name `bm`, which carries no meaning. The first constructor even needs a comment to explain what `bm` is for.

The fix is a plain rename to `initialized`. That word matches the condition exactly: the flag is true only once initialization has completed without throwing. I'm not restructuring the pattern. Swapping the try/finally for a catch-and-rethrow, or pulling it into a shared helper, would touch control flow in seven constructors across several components. None of the constructors can be folded into a common base path either, because they pass different arguments to `_VCL_InitializeDefaults` and to the base constructors. A rename keeps every code path byte-for-byte equivalent in behaviour.

A few details need care so that nothing else moves. All seven overloads of Dct get the rename: the (root, FormInitSection, Opened) one, the (root, FormInitSection) one, the FormInitSection-only one, the IContainer one, the IComponent one, the int one and the parameterless one. Each overload has three references: the declaration, the assignment at the end of the try, and the negated check in finally. I'll update the comment in the first constructor to name `initialized` instead of `bm`, and leave the comment about `m_InUpdate` as it is. The flag is a local in every constructor, so no other member or caller refers to it, and the rename can't collide with anything outside the constructor body. I'll probably still scan each class for a field already called `initialized`, since a local of that name would shadow it.

InverseDct and FourierComponent follow the identical seven-constructor pattern, and each has an explanatory comment with the same meaning on its first constructor. Those files should get the same rename and the same comment tweak in the same change, so the family stays consistent. Otherwise a reader comparing them would wonder whether the differing names mean different semantics.

Since behaviour is unchanged, existing tests should pass untouched. If anything is added, it should pin the contract the flag encodes. When initialization throws inside a constructor, the instance should be disposed and the exception should still reach the caller. When initialization succeeds, `Dispose` should not be called from the constructor. Covering at least one overload that brackets with `m_InUpdate` and one that doesn't would make sure a future edit to either shape keeps the cleanup path.